The class-list loader in the teacher app uses names that mislead. `LoadDataInfo` takes a parameter called `currentClass` that is really a class id. Inside the per-teacher grouping loop, the `TeacherInfo` being built is called `user`, although it describes the teacher who owns the listed classes and not the signed-in user. This makes the "own entry" tagging hard to follow. The loader should behave exactly as it does now but read clearly. This is part of a broader naming cleanup across the teacher view models.

Today `LoadDataInfo(int currentClass)` sends `currentClass` as the "cid" value to the "class"/"dean_class_list" request. It groups the returned rows by `teacher_id` and skips any row whose `id` equals the current class. For each group it lazily builds a single `TeacherInfo` called `user` from the first qualifying row. It tags that object with "(本人)" when its Id matches `RaldeVikApp.LoginInfo.Id`. The problem is readability only. `currentClass` reads like an object or name when it is an int id. `user` collides in meaning with the logged-in user, and that user is exactly what the tagging check compares against.

I'm renaming the parameter to `currentClassId` and the local to `teacher`. I'm also rewording the tagging comment so it says the signed-in user's own entry is tagged. Renaming the public method or reshaping the loop isn't needed. The lazy, once-per-group construction has a real effect: every class row of one teacher shares the same `TeacherInfo` instance, and a teacher whose only class is the current one produces no rows. Both must survive untouched. Because `currentClassId` is an int and `info.id` is nullable, the comparison keeps its lifted semantics, and a null id still counts as "not current".

While here, I'm dropping the `.ToList()` after `GroupBy`. The loop only enumerates the groups once and the source isn't modified during iteration, so materializing adds nothing. The other view models get matching cleanups: pattern-matching `is int classId`, clearer request-result names, and `Count` instead of `Count()`. Callers pass the id positionally, so they need no change. A test should pin that the current class is excluded, that rows of one teacher share one `TeacherInfo` reference, and that only the signed-in teacher gets the "(本人)" role.